Three health and item problems need fixing and covering with tests.

First, when an item page shows only some item sets (say only Combat), adding a new item from another set, such as a Home item, still makes it appear in the item list and in the container tree. The item should join the underlying list but stay hidden until the filter includes its set.

Second, in the Healing Rolls dialog the physical penalty token of a wound should open its editor even when the character's total physical penalty is above 100.

Third, an infected wound should improve by 1 on an ordinary healing success and by 2 on an astounding one.

Today the list view's ItemListChanged handles an Added event by putting a new ItemListItem straight into m_ListView. It ignores m_Filter, even though FillList respects the filter when it builds the list. The item tree view has the same gap: in Container mode its Added case adds an ItemTreeNode without checking the filter. So an item added while the page is narrowed to some sets shows up in both views, and it vanishes again only on the next full refill. My fix is to guard both adds with e.Item.IsInSet(m_Filter), so incremental updates match FillList. I could instead rebuild the whole view on every add, which the code makes easy by calling FillList or InitTree. That would be heavier, though, and would probably reset the selection and expanded nodes, so a per-item check is better. Database mode still ignores Added events in that handler because the type group nodes handle them. Whether those groups apply the filter is worth checking separately.

While I am in the tree view, I want two nearby fixes. The mode setter throws for Container after m_Mode has already changed, so it should clear the context menu instead, as construction does. InitTree should call ClearTree so that old nodes are disposed, and node Dispose should also unhook a container's contents list.

For the health side, I still need to find why the physical penalty token editor fails once the total penalty passes 100. My guess is that some range is capped at 100. The test builds the case from a Minor wound of 4 plus two Minor wounds of 50. Inside the Healing Rolls handler, it finds the HRTokenEditor for the third wound, clicks m_TokenPP, and closes m_TokenForm before pressing OK. That pins the editor opening without an exception. The infection rule also needs a look in ApplyHealing. Starting from m_InfectedHR of 2, a Success of MS must give 3, and a following CS must give 5. Both steps are checked in sequence, so the two increments are confirmed separately.

In the item test, I set the ItemSetCtrl to Combat and Journey, uncheck m_CheckItemSet1 to narrow the filter to Combat, and add a Home item named "Pot" through MenuNewItem and the ThingDialog. The test asserts that Pot is last in the underlying ItemList, that m_ListView still has 3 items, and that the container tree still has 3 nodes. The test then closes the view as before.